The demand control center editor model is cluttered with casts that add nothing. Index arithmetic casts values to int that are already ints, support element managers are cast to the type they already have, and the current project is reached by casting the application model through two interfaces when one already gives access to the project manager. This makes the code harder to read and hides the casts that matter. I want these redundant casts cleaned out here and in related editor models, with no change in behaviour: the same indices, zone lists, pattern choices and identifier formats as today.

In this file the redundant casts fall into three groups. In the removal loop that adjusts indices, `aindicesSorted[j]` and `ElementIndices[j]` are cast to `(int)` before comparing with `aid` or subtracting one. In `GetZoneList`, in the key check that follows it, and in the pattern lookup, the result of `DomainDataSet.SupportElementManager(...)` is cast to `IModelingElementManager`. The project is reached with `((IProjectApplicationModel)(IDomainApplicationModel)ApplicationModel).ProjectManager` or the `as IDomainApplicationModel` form of the same chain. None of these casts changes which code runs. They look like leftovers from a time when the collections were untyped or the interfaces were split differently.

Each cast is only safe to drop if the declared type already fits. For the index loops, that means `ElementIndices` and `aindicesSorted` must have int elements, such as a `List<int>` or an `int[]`. If either were an `ArrayList`, the `>` comparison and the `- 1` would stop compiling, so I want the compiler to settle this rather than my guess. For the managers, `SupportElementManager` must return `IModelingElementManager` or something derived from it. Its result is already used without a cast a few lines earlier when `SupportElementField("PatternCategory")` is called, which suggests it does. For the project chain, `IDomainApplicationModel` must expose `ProjectManager` directly, probably by inheriting from `IProjectApplicationModel`. That makes the middle cast an upcast that can never fail.

I am choosing to delete the casts rather than, say, add typed helper properties for the current project or the zone manager. Some neighbouring editor models have such properties, but adding one here is a bigger change than the task needs, and it would move code around in a change meant to be mechanical. Keeping the same expressions without the casts keeps review easy. Every edited line should read as the old line minus a cast.

Some casts must stay, and I should resist removing those too. `(int)key` is still needed because `key` is an object that is tested with `is int`. The `(int)SupportElementType...` conversions turn enum values into the int argument. The `(HmIDCollection)` on `SelectElementIDs` stays as it is. I have not confirmed what that method returns, and it is probably a base type that really does need the downcast. The `as IDomainProject` conversions on `CurrentProject` also remain, because the project manager hands back a more general project type.

The same cleanup applies in the other editor models that follow the pattern. These include the SCADA control overrides collection, the application factory methods for pattern, pump definition and energy pricing models, and the logical controls list manager. There, `(IProject)`, `(IListManager)`, `(IApplicationModel)`, `(HmIDCollection)` and `(IList)` casts on already-typed values can be dropped in the same way. I will do this wherever the compiler shows the cast is an identity cast or an upcast, and leave anything that narrows a type alone.

Tests should pin down that behaviour is unchanged. A clean build is the main check, since any real type mismatch turns into a compile error. After that, an existing or new test on removing several elements should confirm that the remaining indices shift down by one relative to each removed id, in the same order as before. `GetZoneList` should still offer the bracketed "none" entry with key -1. The pattern choices should still start with the fixed pattern entry keyed 0, and both lists should use the project's element identifier format.